The wallet job tests only cover paying for a beneficiary top-up, whether on a 1card or a fuel card, with a debit or credit card. Two other real ways to pay for a friend's top-up have no test: sending a voucher when topping up someone else's 1card, and paying from my own fuel card when topping up someone else's fuel card. A regression in either path would go unnoticed. Add tests for both. Each should check that the top-up ends up paid for the right person and amount, and that the voucher balance or the fuel card balance drops by the amount charged.

Today every wallet top-up test follows the same steps. It opens the wallet, taps a tile, and for the friend cases calls PickSipho with a lambda that resolves the tile's view model by its concrete type and executes TopSomeoneElseUpCommand. Then it resolves the top-up view model by type (Wallet1CardTopUpViewModel, ECardTopUpFriendViewModel, FuelCardTopUpViewModel, FuelCardTopUpFriendViewModel). It selects the debit/credit card, sets TopUpAmount and executes TopUpCommand. Afterwards it checks LastTopUp for Status "Paid", the email and the amount, and those three assertions are written out again in each test. Only the card payment path is exercised. The voucher and fuel-card payment routes for a beneficiary top-up are not covered.

Adding two more tests the current way would copy that block twice more, each time with a different concrete view model type. The top-up view models for self and friend, 1card and fuel card, all expose the same members by name: a pay-by select command, TopUpAmount and TopUpCommand. The tile view models likewise share TopSomeoneElseUpCommand. So I'll drive the top page's BindingContext through `dynamic` rather than by type. PickSipho no longer needs a callback; it reads the command off the page on top. A TopUp helper takes a selector for the way to pay, so the same helper handles DebitCreditCardSelectCommand, SendVoucherSelectCommand and FuelCardSelectCommand. TopUpSipho combines seeding Sipho as a beneficiary, tapping the tile, picking him and topping up. PaidTopUp keeps the three ledger assertions and returns the record so callers can check more. I considered a shared interface or base class on the view models. That would mean changing production code just for tests, so dynamic in test code is the lighter choice. The cost is that a renamed member fails at runtime, not at compile time. Where the old self top-up tests relied on the type check from ViewModel<T>, I keep an explicit Assert.IsType on the BindingContext so that check isn't lost.

For the voucher test I need a voucher that is a real "Voucher" type and not the default "VirtualCard". So NewVoucher gets an optional voucherType that defaults to the current value, and existing callers are unaffected. The voucher also has to be known to the app. I'll register it through IVoucherService.CreateAsync, resolved from runner.App.Container, which needs the Prism.Ioc and contracts usings. After TopUp with SendVoucherSelectCommand, the PaymentVoucherSelectionViewModel should be on top. I tap the item whose VoucherNumber matches.

For the fuel-card test, after FuelCardSelectCommand I expect PaymentFuelCardViewModel. I execute PayWithFuelCardCommand and then ConfirmPopupCommand. The balance check uses _fuelBalance and CardOf(Me, "FuelOnly").

The balance assertions should use the ledger's charged Amount (paid["Amount"]) and not the 75 or 60 typed in. There may be a fee or rounding, and the property that matters is that the source was debited exactly what was recorded. Both new tests also assert that the final page is PaymentResult, that the top-up is Paid, and that it went to sipho.dlamini@example.com for the typed amount.

The validation test near the end currently sets the amount and executes the commands inline. Switching it to TopUp with an empty amount, then with "150", keeps the same flow. The differences are that it now also re-executes the debit/credit select command on the retry, and that the first try sets TopUpAmount to an empty string, which should be harmless. Its view-model reference is still fetched by type for ShowAmountErrorMessageLabel. The System.Windows.Input using is needed for ICommand in the selector signature.